When a telephony leg arrives before the caller has named the called party, the call is stored under a key made of the caller's number and ">" with nothing after it. When the called party's own leg comes in later, it is not matched to that call, so one conversation ends up as two separate Call records. The caller's later calls can also land on the old record. Legs of the same call should end up in one record, and each new call by the same caller should get a record of its own.

Today, when a message carries no HostCallId, the lookup key is built as Caller\Tel, then ">", then Called\Tel, and gDefCall.Cache.GetItem is searched with exactly that key. If the first leg came in while Called\Tel was still empty, the stored key is "Caller>". The later leg has both numbers, so it looks for "Caller>Called", finds nothing, and falls into the branch that starts a new call. I want a fallback. Only when there is no explicit HostCallId and the exact lookup fails, I retry with "Caller>". An explicit HostCallId is an authoritative key, so it must not fall back this way.

Joining the legs is only half of it. If the record keeps the "Caller>" key, every later call from the same caller that also lacks a called number would attach to it. So in the loop that fills empty CallerContact\Tel and CalledContact\Tel fields, when the called number first gets set, I check whether the stored sHostCall is exactly CallerContact\Tel followed by ">". If it is, I append the called number to that key in the same ProcessSet. A key that was explicit or already complete is left alone. A test should cover three cases: a "Caller>" leg followed by a full leg gives one record with a rekeyed sHostCall; a third leg from the same caller starts a new record; and a message with an explicit HostCallId never takes the fallback.